When two refreshes of the same list run at once (a double pull-to-refresh on announcements, groups or group members), each one deletes and then re-inserts the cached rows, and the two rewrites can interleave. The local cache can end up with duplicate or mixed rows. Overlapping refreshes should each leave the cache matching what the service returned, and the Android tests should cover this case.

Right now the announcement sync, once the API returns data, awaits DeleteAnnouncements for the tenant and then InsertAnnouncements. The group and group-user downloads do the same delete-then-insert inside TaskQueue.Enqueue_Async. The old comment there says downloads and rewrites go through the task queue "rather than in parallel". But the queue apparently allows more than one job at once (probably three), so two downloads can each run delete, then insert, and interleave. That can double the rows. I want to leave the downloads concurrent and put only the delete-plus-insert step through a one-slot ReplaceQueue, so that each rewrite runs whole before the next one starts. Making TaskQueue single-slot would also fix it, but it would serialize the slow network calls. The delete-success guard stays as it is.

In this announcements test I fire RefreshCommand twice on the main thread. I count Event_Get_UserAnnouncements_API with Interlocked.Increment and wait until the count is 2, then unsubscribe. After that I check that the shown text and the tenant's row count of 2 are right. The groups and co-workers tests get the same double refresh. The harness should also fail on "[crash]" in every wait and at setup, not only in WaitForPrinted, so that a crash in a background rewrite is caught.